The inspection-of-books report builds invalid SQL for some users. When a user's sub-branch list has no trailing blank entry, the branch list is never closed. The role restriction (dealer, account manager and similar flags) is built but never reaches the query, and even if it did, its entries are joined with commas. The report should return only the rows a restricted user may see, at all three places the filter applies. Separately, error logging only finds a line number when the trace names one particular source file. It should take the line from any ":line N" marker.

Right now the branch list loop over loLdcommon.gaSubbranchho appends each quoted code. Before moving on it looks at the next entry: if that entry is not blank it adds a comma, and if it is blank it adds " )" and stops. Nothing runs when the current entry is the last one. So a list like { "B1", "B2" } leaves " and branch_code in( 'B1' , 'B2' " open, and the statement fails. The comment even promises closure "at the first blank entry", which silently assumes a blank sentinel is always there. The role loop over gaSubbranchcode has the same gap. It also joins entries with "," although each piece is a full comparison like dealer_code = 'D1', so a comma makes no sense.

The bigger gap is that lcBranchfilter1 is built and then dropped. The three splice points, after fragments 168468, 178333 and 181040, only append lcBranchfilter. A user restricted by role flags gets rows limited by branch at most, never by dealer or manager.

I'll close both lists in the same place. When there is no next entry, I add the " )" just as the blank-entry case does. Then { "B1", "B2" } gives the same text as { "B1", "B2", "" }. In the role list I replace the comma with " or ", so codes { "D1", "D2" } with only the dealer flag give "and ( dealer_code = 'D1' or dealer_code = 'D2' )". I thought about trimming a trailing comma after the loop or building with string.Join. Either would change the exact text and the existing break-on-blank behaviour, though. An else branch keeps the output identical to today in every case that already worked.

I then append lcBranchfilter1 right after lcBranchfilter at each splice point. At the second and third points the branch filter first goes through Replace, swapping 5026 for 5039 and 181184 for 181209. I leave the role filter unreplaced, which assumes its column names are valid in those subqueries. That needs a look against the fragment text. When no flag is set lcBranchfilter1 is empty, so the queries for unrestricted users stay byte-for-byte as they are. One edge case still needs checking: an empty gaSubbranchho under the length and individual-login condition. The loop body never runs then, so I should check what callers guarantee about that array.

The line-number lookup only matches the literal "Inspectionofbooksofaccounts.cs:line". It then takes a substring six characters past resource string 13644 and parses the leading digits. A fault thrown from a helper in another file gives 0. I'll match ":line " followed by digits anywhere in the trace and read the digits from a capture group. That is the first such marker, which is normally the innermost frame. Convert.ToInt32 is fine here because the pattern guarantees digits. The Conversion.Val index check stays, so a match at index 0 is still skipped, which cannot really happen with a real trace.

Tests should pin the branch text for { "B1", "B2" }, { "B1", "B2", "" } and a single entry, and the role text for two dealer codes joined by "or". They should check that the role clause appears after the branch clause at all three splice points and that no-restriction users get unchanged SQL. They should also cover a trace whose ":line" frame is in another file, and one with no line info at all, which should leave lnerrorline at 0.